The refractive index detector's control class no longer builds against the current shared driver and Universal Control libraries. It still uses old names for module ports, detector models, the component ID, device state values, the STATUS1 monitor bits and exception actions, and it takes its history resource strings from the wrong place. Until it compiles, the module cannot be loaded or tested. The class should behave as before. It should pick the right port slots, handle 410 mode and report device state correctly, and it should fail initialization with a clear configuration error when the configuration and the unit disagree.

Today ControlIF is written against names that the libraries it links to do not appear to provide any more. The port switches test EnumModulePort.PORT_A and PORT_B. The model checks compare against EnumRidType.CTO20A and CTO20A410. SetCbm registers itself with EnumComponentID.IDC_RID_PARALLEL. The status update assigns EDeviceConnectionStates.Online, EDeviceReadyStates.Ready, EDeviceErrorStates.Error and Normal, and EDeviceRunStates.Running and Ready, and it masks STATUS1 with MonStatus.MON_MACERR and MON_LCDRUN. The auto configuration tests already build their data with EnumComponentID.RID and LCID.RID20A, and the action items compare against EDeviceConnectionStates.eOnline. So the vocabulary is the A/B ports, the RID20A/RID20A_410 models and the e-prefixed state values, and this file has to follow it.

The logic stays as it is; only the names move. For port A and B, the switches in the purge setup, the monitor and buffer table lookups, the status log slot (6 for A, 7 for B, -1 otherwise) and the system check parameters all move to EnumModulePort.A and B. The 410 checks move to RID20A_410, and the family check in the initialization path moves to RID20A. The monitor read keeps IDX_MON_STATUS1 and still tests one bit each for error and run, now through LMON.STATUS1_ERROR and STATUS1_RUN. I should still check that those masks are the same bits the old constants meant. The run state maps to eRRun and eRIdle, and the error state maps to eError and eNoError.

The history resource field is initialized from NamedStrings.ResourceManager. With the UI.Common namespace imported, that name probably resolves to a NamedStrings in that namespace and not to the one for the RID property labels. I will qualify it as Resources.NamedStrings and drop the now-unused UI.Common import, so the lookup cannot resolve to the wrong class. Something else in this file may still need UI.Common, so I have to check that once the import is gone.

CanDownloadMethod reads base.DemoMode. I will read this.DemoMode, so that the flag this class actually exposes is the one checked. Why base access fails or differs here is unclear to me, so it is worth checking where DemoMode is declared. The three places that throw a UCControlException now name UCActions.InstanceInit. I will use LogAndAbortSequence, which is the action the current library offers for a configuration error. They are the failed ConnectModule in SetCbm, the missing unit, and the 410 mismatch. The messages stay as they are: IllegalConfig, ConfigNotCorrect with the model, and ConfigNotCorrect with the operation-mode reason.

The edge case I care about most is the 410 check, which runs in both directions. A RID20A unit whose attributes carry ATTR_RID_410MODE must be configured as RID20A_410, and a unit without that bit must not be. Either mismatch throws. Only RID20A_410 passes Gain when reading the trace buffer. A port that is neither A nor B leaves every index at -1, and that behaviour has to stay.

Tests should build the configuration the way auto configuration reports it, on port 0 and port 1, with and without the 410 attribute. They should check that a mismatch between the configured model and the 410 attribute throws with the ConfigNotCorrect message, and that port A and port B use their own monitor, buffer and status log slots. They should also check that the STATUS1 error and run bits map to eError/eNoError and eRRun/eRIdle, and that demo mode always allows a method download.